The risk colour on this view model is recomputed from RiskFactorDescription every time the getter runs, and the backing value set through the setter is ignored. The colour should be stored and only refreshed when the risk factor description actually changes, so reads stay cheap and consistent.

Right now the RiskColor getter parses the first character of RiskFactorDescription with Convert.ToInt16 and calls GetColorBrush on every read. If the description is blank it falls back to KPI.NA. A setter exists and probably writes a `_riskColor` field, but the getter never returns that field, so anything assigned is silently lost. Every binding refresh also repeats the parse. My fix is to make the getter return `_riskColor` and to compute the colour once, inside OnRiskFactorDescriptionChanged. That handler already reacts to description changes, so it is the natural place. Going through the setter should also raise change notification for bindings, which I should confirm.

For edge cases, an empty or whitespace description still yields KPI.NA. A non-digit first character still throws in Convert.ToInt16, just at change time instead of at read time. Before the first change, `_riskColor` holds its default, which I need to check. A test should set RiskFactorDescription to a digit-prefixed value and to blank, then assert RiskColor.